After applying a configuration and then reading the current install back, the opening-movie, intro-movies-on-start and bouncing-arrow choices come back wrong. Reading the install should return exactly what was last applied, so the window shows the game's real state.

In clsReadCurrentInstall.ReadConfig, NoOpeningMov is set straight from ShowIntroMoviestb, which has the opposite meaning, so it needs negating. IntroMovOnStart compares ShowIntroMovies against the full five-movie list, but that list probably belongs to ShortIntroMovies, so the check reads the wrong key. The bouncing arrow's value is compared with "ACTIVE", while the visible state is probably written as "VISIBLE". Any other value, or a missing key, should still set NoBouncingArrow to True. I'll fix each comparison rather than change what ApplyConfig writes, since the INI values are what the game reads.

The test applies one set of values and then overwrites the settings with the opposite set, so ReadConfig has to restore the applied values itself. It runs both directions. The two movie choices are radio buttons, so each round sets at most one of them. ApplyConfig may open a modal that opens another modal. The Modal helper's single timer cannot tick while its own Tick handler is running, so Modal needs a fresh timer for each answer.